In the PDF builder, ToRightLobeInfo fills a lobe record from the right-side echography fields, but its local variable is named leftLobeInfo. Its summary even says the name is shared but holds the right lobe. This misleads anyone reading or editing the left/right mapping. The variable name and the comment should say "right", and the generated PDF content should stay exactly the same.

Today ToRightLobeInfo calls CreateGenericLobeInfo and stores the result in a local called leftLobeInfo. It then sets Echodensity, Echostructure, Length, Width, Thickness, ColorDoppler and PowerDoppler from the Right* properties of the Echography and returns it. The data mapping is correct. Only the name is wrong, and the doc comment covers for that by saying the variable holds the right lobe despite its name. In a method that mirrors ToLeftLobeInfo, a "left" name on the right side is exactly what makes someone suspect, or later introduce, a real left/right mix-up. So I want the name to match its contents, not a comment that explains the mismatch.

I'll rename the local to rightLobeInfo in every assignment and in the return. I'll also trim the summary to just say it mirrors ToLeftLobeInfo with the right-side fields. The variable is local, so nothing outside the method depends on its name, and every property assignment and source field stays the same. No behaviour changes, which means no new test is strictly needed. An existing or simple test that checks each right-lobe field comes from the matching Right* property would still be worth keeping green. That includes null names when RightEchoDensity or the Doppler entries are missing.